When an item is looked up by article code or barcode, the price comes from whichever TARIFAS row the query returns first. If an article has prices on several tariffs, the wrong one can be charged. Lookups should use only the price from the terminal's configured tariff.

The lookup runs a UNION of two queries. The first matches ARTICULOS by codigodearticulo joined to TARIFAS. The second matches CODIGOSDEBARRAS by codigobarras joined to TARIFAS and ARTICULOS. Neither half filters on the tariff column. An article with rows in several tariffs therefore gives several rows with different prices, and the code then reads dt.Rows[0]. The price used depends on row order rather than on the terminal's setup. The fix is to add a condition on t.Tarifa against ParametersClass.CodTarifa in both halves of the union. Filtering only one half would still let the other half bring in other tariffs' prices. I compare TRIM(t.Tarifa) because the tariff column may be fixed-width and padded, and an exact match could then miss.

The same query also exists in the barcode price-check screen, so that copy needs the same filter. There may be other copies in the project that still need a look. One edge case: an article with no row for the configured tariff now returns no rows at all, so it is treated as not found instead of priced from another tariff. That is probably the right behaviour, but it should be confirmed. If CodTarifa is empty, every lookup now fails, so that setting needs checking.

A test should set up an article that has prices in two tariffs. Looking it up by article code and by barcode should each return only the configured tariff's price.